The Win32 interop surface in NativeMethods is wider than it needs to be. OpenProcess and CloseHandle are exposed to the rest of the assembly, while the neighbouring toolhelp imports are already kept private. Raw process handles should be opened and closed only inside the interop class, so callers cannot leak or misuse them. Separately, the tests repeat the same /proc/stat processor count in several places, and it should live in one shared spot.

Right now OpenProcess and CloseHandle are declared internal. CreateToolhelp32Snapshot, Process32FirstW and Process32NextW next to them are private. That means anything in the assembly can take a raw nint handle and become responsible for closing it. I want handle lifetime to stay inside NativeMethods, so I'm making both imports private, matching the toolhelp ones. Wrapping them in a SafeHandle type is another option, but that is more than this needs if the only callers are NativeMethods' own helpers. Before I narrow the access, I still need to search the project for any caller outside this class. If one exists, it won't compile until it goes through a NativeMethods helper instead. GlobalMemoryStatusEx and GetSystemPowerStatus stay internal, because they don't return handles.

In the tests, the expression that counts the cpuN lines in /proc/stat (a line longer than 3 characters, starting with "cpu", with a digit at index 3) is copied into both the CpuReader rule test and the command-line JSON test. I'm moving it into a static Processors property on the Machine test helper, with a doc comment saying what it counts. Both assertions on CorePercents length then compare against Machine.Processors. They should still check the same thing, which is that the per-core array matches the machine's logical processor count.